Choosing "Free" as the image size in the main window's save options does not work. The size dialog opens without being set up for a free size, so there is nowhere sensible to type a height and width. Even if the fields are filled in, the values and the keep-proportions choice never reach the save step. Ticking the aspect-ratio box while typing a size can also fail. Users should be able to enter any pixel height and width, optionally ask for proportions to be kept, and have every image saved at that size.

FrmDimensione's Load only knows two modes, "wizard" and "visio", and the main window's free-size branch shows the dialog without setting tipo at all, so it opens in whatever state tipo last had. ButtonfORWARD_Click only closes for "wizard" and handles "visio"; nothing writes altezza_immagine, larghezza_immagine or valore on FrmPrincipale, which the save routine reads for a free size. I'm adding a third mode, "free": Load makes RBcustom and Panel2 visible and checks RBcustom so the height and width boxes are usable, and the forward button copies the trimmed Val of both boxes plus CheckBoxASPratio.Checked into those three fields. The caller also needs to set tipo to "free" before ShowDialog, and the summary on tipo should list the new value.

Controlla_AL is the other problem. With the ratio box checked it computes Perc from its Larghezza argument divided by Altezza, but it is entered only when Altezza is non-zero, and Larghezza is optional with a default of 0; if the callers pass only the height, as probably happens, Perc is 0 and the next division fails. The real ratio belongs to the loaded image, so I'll take Perc from PictureBoxIMM.Image's height and width. In free mode no image is loaded, so there are no proportions to follow inside the dialog; I'll guard the branch on the image being present rather than invent a ratio. Keeping proportions then becomes the save routine's job, per image, through valore.

A test should drive the whole flow: list an 80x60 and a 40x30 image, pick Free, type 40 and 40 in the dialog and save. Without the ratio box both outputs should be 40x40; with it both should come out 40x30, showing that valore reaches the save step. Empty or non-numeric text gives 0 through Val, which I leave as it is.